The FourPX Overseas NEW integration has generic local names that make its callbacks and submit paths hard to read. Every ThreadProxy callback calls its parameter "obj". The submit methods keep their outcome in a local named "flag". A reader has to work out what each of these holds before the logic around it makes sense. The wanted outcome is names that say what they carry, used the same way in the warehouse, channel, authorization, label-printing and default callbacks and in both submit paths. Behaviour must not change, including which dialogs appear and when the order window closes.

In this class, GetWareHousesCallback and GetLogisticsWayCallback each take a ThreadProxyCallbackResult named obj. They read obj.HasError, obj.Error.Message and obj.Result. The warehouse callback clears IsWaiting first, shows the error, and casts the result to a FourPXOverseasNEWWareHouse array. The channel callback shows the error and then sets createOrder.DialogResult to false before it casts to a list of FourPXOverseasNEWChannel. The single-order submit wrapper and the internal Submit(FourPXOverseasNEWOrder[]) both keep the return of submit in a bool named flag, bracketed by setting IsWaiting to true and then false. The name "obj" only says the value is an object, and "flag" says nothing about what the bool means. That is the whole problem.

I will rename the callback parameter to result, because that is what ThreadProxy hands back, and rename flag to submitted. I could name the parameter after its payload instead, such as warehouses or channels. I am not doing that, because the payload sits in .Result, and a name like warehousesResult.Result reads worse than result.Result. A single name also works across every callback, including the ones in the other files: AuthorizationCallback, GetBuildLableCallback and DefaultCallback. The casts, null checks, IsWaiting and IsShowProgressBar handling, and the DialogResult assignment all stay exactly as they are. The existing comments need no rewording.

There is one quirk I will keep but want to make clear. In the array Submit, the loop overwrites submitted on each pass, so the method returns the outcome of the last order only. An empty array returns false. The name submitted makes this easier to see, but this is a rename and does not change that behaviour.

These are private parameter and local names, so no caller needs to change. I should still check that no lambda or XAML binding uses these names. I also need to confirm that "result" does not shadow a field or local anywhere in the other callbacks. A test cannot observe a rename. What a test should fix in place is the existing behaviour: a warehouse error leaves the window open, a channel error sets DialogResult to false, and the array Submit returns the last order's outcome. A successful build is the main check.